The display, file, kernel and device interop classes always declare their native entry points, binding to ltdisu.dll, ltfilu.dll, ltkrnu.dll and the device core library. We need a build configuration in which these native declarations are absent, so that a managed implementation can supply the same members without a native library.

Today Ltdis is a sealed, non-partial static holder. Its private constructor blocks instances, and the class ends with a block of DllImports against ltdisu.dll: L_GetPaintGamma, L_SetDisplayMode, and the ones between them. Ltfil, Ltkrn and Windows follow the same pattern. Because the externs are compiled in unconditionally, any build that wants to provide these calls in managed code has two options. It can collide with the extern names, or it can keep a hard dependency on the native DLLs.

My plan is to mark Ltdis partial and wrap the block of DllImports in #if !LEADTOOLS_MANAGED. The class shell and constructor stay shared. I choose this over a separate class name because callers keep calling Ltdis.L_SetDisplayMode unchanged, and another partial file can define the managed bodies under the symbol. The same guard is going on Ltfil, Ltkrn and Windows, and Ltkrn and Windows are also becoming partial. The managed counterparts must match each signature exactly, including the uint returns here. A test should build both with and without LEADTOOLS_MANAGED and check that callers compile in both builds.